Users with no management data range configured currently see every organisation unit's records, because an empty range list leaves the caller's query unfiltered. An empty range should match no units, and the menu-level caller should then fall back to showing only the user's own record. Permission lookups should also stop failing when the client has no HR user, and for positions whose rights have no range rows. Range resolution should also cope with a missing employee code. Users should see only data they are entitled to.

The range filter builder starts with a "1 = 0" seed and appends one OR per code. When the list is empty it returns an empty string, so the caller's query runs with no unit restriction. I want it to always return the built clause, which for no codes is "AND ( 1 = 0 )" and matches nothing. I could have the caller add its own guard, but a filter that widens to everything on empty input is the wrong default for any caller. The menu-level caller in the business facade depends on an empty unitSQL to reach its "only see yourself" branch, so it has to check first that GetUserPermissionRanges returns at least one range, and only then call GetUserPermissionRangesAsSubSql. That unitSQL stays empty otherwise is probably true from its initialisation, but I should confirm it. Other callers of the builder also need a look, since they will now get no rows instead of all rows.

In the range lookup, client.HRUser.IsAdmin is read even when HRUser is null, which throws before any range is computed. Checking for null first lets a plain K3 user fall through to the non-admin path. The position-right SQL left-joins HRMS_PositionRight_Range and then filters on B.rightID. That filter drops every right with no range row and makes the join act as an inner join. Filtering on A.RightID keeps those rights, which get a null Range.

In the rType == 1 branch, a blank range falls back to the position's company code. I only enter it when employeeCode is not null, because that branch probably cannot produce a sensible code without one. Tests should pin down four things: empty codes give "AND ( 1 = 0 )", a null HRUser does not throw, a right with no range row still comes back, and a user with no ranges sees only their own record.